In the live mixer UI, two controls do nothing to the model. Whatever mixer mode is picked (Blend, Dissolve, Blood, Pixel or Ripple), those five entries in the mixer values always go out as 0. The control selector's choice is read but never reaches the preview selector. Picking a mode should set that mode's entry to 1 and the others to 0. Picking a control should set only the matching SelectSource entry of the preview selector to 1. Without this, the mode buttons and the selector are dead controls.

Today the mixer values are built as a fixed 13-slot spread. Slot 0 is take and slots 1 to 5 are hard-coded to 0. After those come transition, PIP active, alpha, and the PIP position and size. The comment on the layout warns that readers further down index into these slots, so I must not change their number or order. Only the mode slots are wrong, because MixerMode never feeds into them. Further down, the selector group's GetValue gives me selectedControl. Nothing uses it after that, so the preview selector never sees the choice.

For the modes I keep the five slots but fill each one by comparing its index with MixerMode. I loop over modes 0 to 4 and add 1 for a match and 0 otherwise. The count stays at 13, the order matches the Blend, Dissolve, Blood, Pixel, Ripple naming, and I update the comment to say so. If MixerMode is outside 0 to 4, all five slots are 0. That is the same as today, so it is a harmless fallback.

For the selector I need one entry per source, with a 1 only at selectedControl. I build it from selectorNames.Count, so the spread tracks however many sources exist. A selection outside that range gives all zeros. I use a SpreadBuilder seeded with the current MixerSelectIndex, the same way mixerValues is built from its input pin group. As I understand these builders, Commit hands back the previous instance when the contents have not changed. That lets me spot a real change cheaply with ReferenceEquals against MixerSelectIndex instead of comparing element by element. The capacity of 16 is only a sizing hint.

The model should get the new spread only when the selection actually changes, and it should get it as a one-off update, not on every frame. So I store the spread in one state slot and a changed flag, !ReferenceEquals(selectIndex, MixerSelectIndex), in another. The method has two paths, one that builds a fresh result and one that writes onto this. Both need those two assignments, or one path would drop the selection.

The subtle part is the big inequality check that decides whether a new result instance is made. It has to include the selection change, or a new selection would be swallowed. It also has to include Updated itself. On the frame after a change, Updated is still true while the reference now matches. Without the Updated term, that frame could reuse the old state with the flag stuck at true, so the model would see a change on every frame. With the term, the next pass goes through the rebuild and the flag goes back to false. Whatever consumes Updated on the model side still needs a look, to confirm it treats the flag as a one-frame signal.

The existing test checks transition time and the PIP controls, so I extend it and rename it to cover both controls. It sets the mode pin to 2 and the selector to 3. Then it asserts that Blend, Dissolve, Blood, Pixel and Ripple read (0, 0, 1, 0, 0). It asserts that the preview selector's SelectSource1 to SelectSource4 read (0, 0, 0, 1), and that ControlSelector reports 3. The earlier assertions on TransitionTime, FXPIPActive and FXPIPPoseX stay in place, which shows the slot layout did not shift.